The employment scene keeps its per-benefit cost table in a private field named with a stray capital letter, BenefitSDefaultCosts. It reads like a typo and trips up anyone searching for "Benefits". The same kind of misspelling shows up across the project's scripts. This one should read cleanly, matching the rest of the Benefits naming in the class, with no change to how benefit costs are rolled, summed or shown.

The array holds four default benefit costs, initialised to 200 each. On start, every entry is rerolled with Random.Range(100, 1000), and each benefit's PlayerPrefs key is reset to "Off". Later the loop over IDs 0 to 3 adds the cost of every benefit whose key reads "On". The cost label also shows "(- $" plus the entry for benefits that are on. The only problem is the name. The capital S after "Benefit" breaks the pattern used by BenefitsPrivateNames and BenefitsCostsAmount, so I rename it to BenefitsDefaultCosts.

The field is private and not serialized, so renaming it cannot break saved scenes, prefabs or other scripts. Everything that uses it sits in this class: the declaration, the reroll in the start loop, the summing loop and the label update. All four have to change together or the class won't compile. I don't alias the old name or keep it around, because nothing outside the class can reach it. The PlayerPrefs keys come from BenefitsPrivateNames and are untouched, so stored player data is unaffected. I'm doing the same spelling cleanup in the other scripts at the same time. No behaviour changes, so the only check needed is that the project compiles and that the benefit total and labels still come out as before.